The league notification toggle in the settings panel still refers to the old `PushType.League` value. The push types have been renamed: league collection notifications now use `CollectLeague`. The league toggle should read and write that type, so that turning it on or off controls the league push the game actually sends.

The settings panel builds one toggle per push category. Each toggle calls `Callback` with a `TrollsModel.Push.PushType` value and gets its starting state from `LocalSettings.Instance.IsPushEnabled` for the same value. The `SETTINGS_PUSH_LEAGUE` toggle still uses `PushType.League`. In the push service, the other types now go by their new names, such as `HarvestGold`, `HarvestGems` and `CollectUpgrade`. I take `CollectLeague` to be the new name for the league type. If the toggle keeps the old name, the league setting probably no longer builds, or it stores its value under a key that nothing checks.

The fix is to use `PushType.CollectLeague` in both the callback and the `IsPushEnabled` call. Both must use the same value, or the toggle would show one setting and write another. The toggles next to it, such as `HarvestGems`, already use the new names. A value saved earlier under the old enum may not carry over, and I still need to check how `LocalSettings` stores these values. A test should show that flipping the league toggle changes `IsPushEnabled(CollectLeague)`.